The alignment code for drawn text still refers to the horizontal and vertical alignment values as leftAlign, rightAlign, oberkante and unterkante. Other parts of the project use yet other spellings such as Links/Rechts/Zentriert or linksbuendig/rechtsbuendig. The references should all use the alignment enums' current member names (left, center, right; top, center, bottom) so the project builds and reads consistently again. Text must still be placed and aligned exactly as it is now.

In this class three Select Case blocks branch on myHalign and myValign. The text-drawing routine maps center to StringAlignment.Center. It maps leftAlign to Near and moves X left by half of SpaceWidth(client), and it maps rightAlign to Far and moves X right by the same amount. GetNewObjectPosition puts X at Rahmen for left, half the bounds width for center, and Bounds.Width minus Rahmen for right. It puts Y at Rahmen for oberkante, centres it for center, and places it at the bottom minus Rahmen for unterkante. The enum members are probably defined as left/center/right and top/center/bottom in clsFormat now, so these old names no longer resolve.

I rename only the Case labels and keep every branch body as it is. I will not add aliases to the enums for the old names: the related callers in the raster text class and clsLCNStatusbereich move to the same short names, and that is cleaner than keeping several spellings of one value. The center members already match, so they stay. Both Select blocks in GetNewObjectPosition still have no Case Else. That means any other value leaves X or Y at 0, just as now. Other references to the old names in the project still need a search, because any left behind will fail to compile.

A test should pin down the mapping, since a rename like this can quietly swap branches. It should check that left gives Near and right gives Far, each with its half-space offset. It should also check GetNewObjectPosition for all six cases. One example is the case from the existing comment: a bounds height of 40 with text 16 high gives Y = 12 when centred.